The test that checks a deleted print-to-Excel heavy job also removes its internal view and filter does not exercise what users actually do. It reaches a non-public DeleteEntity method by reflection instead of going through the controller's DeleteSingle action, which is what the card's delete button calls. The test should drive the real delete action so that a regression anywhere in that path is caught, not only in the inner helper.

Today the test builds the controller with CreateController("Administration", "HeavyJob", "DeleteSingle"). It then uses reflection to invoke the non-public instance method DeleteEntity on HeavyJobController, passing the job loaded with GetWithExtenders. Its summary says DeleteSingle calls DeleteEntity, but that is an assumption the test never checks. If DeleteSingle stopped calling it, or did extra work first, the test would still pass. I want to cast the created controller to HeavyJobController and call controller.DeleteSingle(job.Id) directly. That is the entry point the card uses, and it also drops the hand-loaded job argument.

The catch is the logger. DeleteSingle probably logs through the Logger property on IxnedorBaseController. Normally BeginExecute supplies that from the request scope, which this test never starts, so the property is likely null and the call would fail. I'd rather not start the whole site request scope. Instead I'll set the non-public Logger property by reflection to a fresh MiroLin.Web.Logging.ControllerLogger, with a comment saying it stands in for what BeginExecute takes. What DeleteSingle returns, and whether it reads more request state, still needs a look. If it touches anything beyond Logger, more setup is needed. The assertions stay as they are: after the delete, the job, the view and the filter must all come back null.